When DimXpert dimensions are brought into a drawing they all arrive under a single flag and then have to be sorted into sizes, overall dimensions and distances. That sorting has no tests, so a regression could quietly put dimensions in the wrong group. Pin the expected grouping with a small set of representative cases.

DrawingApplyDimXpertTool.Category already decides the group for a Layout.Ann, given the view's sheet bounds and the view scale. My reading of the intended rule: diameters are sizes. A linear dimension whose value roughly matches the view's model extent along its own direction is overall, and anything shorter is a distance. If there is no direction geometry, it falls back to distances. I'll check those thresholds against the method before committing the expectations.

A theory in the existing style covers this. I'll use one view 80 x 30 mm on the sheet at 2:1, so 40 x 15 mm in the model, and state that in a comment. The cases are a diameter at 40, a horizontal 39 (close to 40, so overall) and a horizontal 30 (distance). Then a vertical 15, which checks that the vertical case is measured against the height, not the width. Last, a linear 40 with GeoRead true but a null Geo, which must still be a distance. That last case guards against guessing a direction when the geometry is missing.